The solver tests cover a simple feed, mixer and splitter recycle, but three behaviours that users rely on have no coverage. A reverse osmosis concentrate unit sitting downstream of a recycle should solve with the Broyden method. A diagram that has already been solved should solve again after a deep copy. A saturated steam stream given only pressure and vapour fraction should get its temperature from the pressure. Without tests, a regression in any of these would go unnoticed, so each needs a test with a concrete expected result.

The existing recycle test builds a feed, a mixer and a splitter that sends 30 % back as "R" and lets 70 % leave as "P". With a 10 kg/s feed it checks that the loop carries 10/0.7 and that "P" carries 10. That scenario is the natural base for the new cases, so I first pull the construction into a helper, `Recycle()`. It returns the inlet "F", the mixer "M" (at feed pressure, output "2"), the splitter "S" and an outlet "O", plus the connectors F, R and 2. Each test then decides where "P" goes. This keeps every test short and makes it clear that only the routing differs.

For Broyden, my understanding is that the method works on copies of the diagram, which probably copy each unit as well. A `ConcentrateModel` from the ReverseOsmosis namespace, built with a `ReverseOsmosisParameter` (brackish system type, 75 % recovery), is the unit most likely to break under that copying, because it carries more state than a mixer. So I route "P" into "RO" and the concentrate "C" to "O", then solve with `SolverMethodType.Broyden`. I assert that no exception was recorded, that the diagram is solved, and that the concentrate stream of the original `ro` instance reports 10 kg/s. That last check pins a real expectation: the solved values must reach the unit the caller holds, not only its copy. Whether the concentrate mass rate is meant to equal the unit's total inlet needs a look in `ConcentrateModel`. If it only counts the rejected fraction, the 10 kg/s figure has to change.

The second case is re-solving a deep copy. I solve the plain recycle with direct substitution, call `DeepClone()` on the result, and pass the copy to the `Solver.Solve` overload that takes a diagram and a cancellation token. The risk here is that something left over from the first solve, such as tear streams, convergence flags or references shared with the original, keeps the copy from converging or makes it throw. I assert no exception, `IsSolved`, and 10 kg/s on splitter output "P", looked up through `UnitOperations` by id so the test reads from the copy and not from the original units.

The third case is standalone. A `Stream` is given a pressure of 1000 kPa, vapour fraction 1 and 5 kg/s, with no temperature. After `InitializeStream()` the temperature should be the saturation temperature, about 179.9 °C, checked to one decimal place. The vapour fraction must stay at 1, because initialisation must not overwrite the quality the user gave. This guards against the initialiser silently falling back to a default temperature.

The new tests need `Bratero.Modeling.Data.Entity` for the parameter and system types, and the ReverseOsmosis namespace for `ConcentrateModel`. No production code changes in this step. If any of these tests fails, that points to a real defect I will take up separately rather than weaken the assertions.